Goods declared in kilograms need a pinned-down utilization fee. On the goods report page the unit is kilograms, code "53". The fee rate for a goods group is set per tonne. A kilogram row that reaches the utilization calculation report must therefore keep its mass in kilograms but have its fee computed in tonnes. If it does not, the fee is 1000 times too large. The wanted outcome is a regression test for this. It should cover the full path from the goods report to the calculation report.

The neighbouring test gives me the rate. It expects group 1 with goods 100, normative utilization 20 and unutilized mass 20 to produce a fee of 80160. That means the group 1 rate is 4008 per unit, so per tonne. Nothing in this suite yet covers a goods row in kilograms. For 1000 kg at a normative share of 0.2, the unutilized mass should be 200 kg. The fee should then be 4008 × 200 / 1000 = 801.6, not 801600. I still need to check that the fee logic in the calculation report actually divides by 1000 for unit "53". If it does not, the fix belongs there, and this test is the guard.

I build the chain the way a user does, not by inserting calculation-report facts directly. That means a goods report (type 15, 2018) with one fact in unit "53" and okpd OKPD_13_92, then a utilization report (type 16) with auto-created facts, then the calculation report (type 14) with auto-created facts. Going through AutoCreateFacts checks that the unit is carried from the goods fact into the calculation fact, and a hand-built row would skip exactly that. The utilization report gets no manual values, so nothing counts as actually utilized, and the whole normative share stays unutilized. A fresh organization keeps the facts isolated, and Single() also asserts that exactly one calculation row appears.

The test should pin three things: the unit name "кг", WasteNNUtilValue of 200 still in kilograms, and SumEco of 801.6. Checking the mass separately matters because the conversion to tonnes should happen only in the sum. A wrong implementation could instead convert the stored mass and still land on the same fee.